The quest tests exercise the migrants and round-trip commissions from a region's listings, but sightseeing commissions are never tried. A captain who takes one of those has to carry the sightseers through a series of towns they name one at a time, and nothing checks that this works end to end or that it pays the offered reward. The commission test should also cover sightseeing: Alice takes it when the listings offer it, follows the towns as they come up, and the commission completes with its reward and no longer stays attached afterwards.

Today the Commission helper runs up to three rounds, waiting 1510 between them, and stops early once mDone holds two entries. In each round it walks the types QuestMigrants and QuestRoundtrip, reads the town list, finds a town that offers the type, sails there and takes the commission. It then either docks at the migrants' target or goes out to the far town and back, noting the half-way attachments in mHalf. The Fact then checks that mDone is not empty, that no migrants or round-trip quest is left attached, and that each recorded entry paid its reward. Sightseeing is not in the type list, so it is never picked up.

Adding "QuestSightseeing" to the type array and raising the early-exit count from two to three lets the same loop try all three. The hard part is that a sightseeing commission doesn't name one fixed target. It points at a town, and on arrival it names the next. So the single-dock logic isn't enough. I want a small helper, Sights, that scans Attached() for an entry starting with "QuestSightseeing " and returns whatever follows " -> ". It returns null once the commission is gone. The test loop then waits a tick, reads the next town and docks there, and repeats while Sights() isn't null.

There is one edge case. If the sightseers name the town the ship is already sitting in, docking again probably does nothing, so I step out to the source town first and then come back. The loop is capped at six iterations so a commission that never finishes can't hang the test. If the cap is hit, the leftover attachment still shows up in the later assertion. For migrants and round trips, Sights() returns null at once, so the extra loop doesn't run. Because target is overwritten along the way, it ends up null for sightseeing once the sightseers are done. That makes the mDone entry read "source -> " for sightseeing, which is acceptable as a label. I should check that the reward loop further down doesn't parse the target out of that string in a way that breaks.

The remaining edits follow from the new type. The doc comments for Commission and the Fact should describe the sightseeing behaviour. The Fact should be renamed to MigrantsRoundtripAndSightseeingCompleteWithTheirRewards. The leftover-quest regex needs QuestSightseeing added, so a half-finished sightseeing commission fails the test.

The test should pin down three things. Whichever of the three commissions the listings offer completes with its offered reward. A sightseeing commission finishes only after its named towns have been visited one by one. None of the three is still attached when the run ends.